In DotSkins.Init, the table read from the dot-skin CSV is held in a local named "books", which makes no sense for skin data. It looks copied from some other loader and misleads anyone reading or changing this parser. The variable should get a name that says what it holds. The parsing behaviour must not change.

Init clears instance.dotSkinInfos and reads "binaryData/dotskins" through CSVReader.ReadCSVData into a List<List<string>> called books. It starts at index 1, so the header row is skipped. For each row it fills a DotSkinInfo: skinCode, skinType and spendSkills go through float.Parse and an int cast, acceptTrail is int.Parse of column 3 compared with 1, trailColor comes from ColorUtility.TryParseHtmlString on column 4, and trailWidth is float.Parse of column 5. The only problem is the name. Each element is one row of cells, so "books" is wrong for this data.

I'll rename the local to rows in the declaration, the loop bound and every indexed read. It is a local, so nothing outside Init refers to it. I won't touch the parsing, the header skip or the column order, because any of those would turn a rename into a behaviour change. No other code should need updating. A test that loads a known CSV should produce the same DotSkinInfo list before and after the rename.